Three movement helpers currently do nothing. A body with MoveWithPlatforms stays put when the platform under it moves. A HingeLocker never freezes its hinge at the configured limit and never raises onLocked. A body with a FakeHingeJoint drifts away from its host instead of staying attached at its offset. Levels with moving lifts, locking legs and hanging parts therefore behave wrongly. These behaviours should actually work: riders carried by their platform, a hinge locked once when it reaches its chosen limit, and fake-hinged bodies kept in place on their host. Tests should cover each of them.

Today Start, Update, Enable, Disable and OnCollisionEnter in MoveWithPlatforms are empty stubs. So are Start and Update in HingeLocker and Awake and Update in FakeHingeJoint. The existing plane tests do not exercise these components. I'm filling in the behaviour: a collision makes the collider's transform the rider's floor via SetFloor. Each Update then moves the rider by the platform's change in position since the last frame, plus the yaw turn when rotateWithPlatforms is set. It lets go of the platform if the rider keeps falling faster than assumeFallingIfSpeedExceeds for longer than fallingSpeedCheckTime. The first Update after a new platform only records that platform's position and rotation, so the rider does not jump by a stale offset.

HingeLocker reads the hinge angle and checks it against the joint limits: at or below min when lockAtMin is set, at or above max when lockAtMax is set. When the check passes it makes the rigidbody kinematic and fires onLocked. It also disables itself, which is what makes the lock happen only once. FakeHingeJoint records its parent and local pose in Awake and writes that pose back into world space every Update. Whatever the physics did, the body ends up at its hung position.

The tests need to pin down each of these. For the rider: run a frame, send OnCollisionEnter with the lift's collider, run a frame, move the lift to (2,3,0), run one more frame, and expect the rider at (2,4,0). For the leg: give it angular velocity π/2 and limits of -10 to 30, then run 50 frames of 0.02 s. Expect exactly one onLocked call, a kinematic body, and an angle between 30 and 32. The upper bound allows for overshoot within the last step. For the hanging body: set its local offset to (0,-1,0) and move the host to (5,0,0). It should end at (5,-1,0) even though it has its own Rigidbody.